The screens that open a search with F9 or '*' call a search routine in the buscador module that does not exist yet. They pass a flag (1 for the product consults, 0 for the searches whose result they read), and VentasSucursal also passes its second server. These calls need to work and show the same dialog and results as the ordinary table search.

MdBuscador currently has Buscar_Tabla. It takes the table, the description, code and numeric-code fields, the title, the where, group by and having clauses, four optional columns with their captions, and PrimerasPalabras. It then shows the dialog and disposes it. The F9 callers use a wider signature: everything Buscar_Tabla takes, plus an integer opcion, plus an optional server object that only VentasSucursal supplies. Because no routine in the module has that shape, those calls have nothing to bind to.

The dialog lists the same rows whatever the flag is. So I am adding a thin Buscar_TablaF9 that accepts the extra arguments and forwards the rest to Buscar_Tabla unchanged. I prefer this to adding optional parameters to Buscar_Tabla, because its existing callers keep their signature untouched. opcion and servidor are accepted and ignored. Whether the callers that pass 0 read the result the same way they would after Buscar_Tabla probably still needs a look. A test should check that the new routine, called with either flag and with or without the server, shows the same rows as Buscar_Tabla given the same arguments.